The UPH report no longer updates live. UPH groups start at the configured Gradation minute rather than on the hour, so a running count never finds its report row. The report should refresh the matching row whenever a finished part is counted.

The handler ProcessUPHManager_OnHourUPHRefresh finds the row in _dataList by comparing CurrentDate with Item1 as "yyyy-MM-dd" and CurrentTime with Item1 formatted as the bare two-digit hour "HH". The event's Item1 is now a group start computed from Gradation: the hour at the Gradation minute, or the previous hour when the part finished before that minute. So Item1 can carry a non-zero minute. The rows probably label themselves by bucket start, so "HH" never matches them, and nothing updates. I'll format Item1 as "HH:mm" so a row matches on hour and minute together. When Gradation is 0 the key becomes "HH:00". Whoever builds the rows should still be checked to make sure CurrentTime really uses that form.

The date side needs a look too. A group that starts before midnight carries the previous day's date, which is the correct key as long as the rows are dated by group start. I'll update the summary comment to match. A test should raise the event for a finish time just before the Gradation minute, and another just after it. It should check that the previous-hour row and the current-hour row each get the OK/NG counts, and that any other date or time changes nothing.